The production job tests only cover the serial mill, where a slot unlock costs gems. The parallel mill, which opens at level 2, has no coverage: nothing checks that building it and unlocking its second slot cost coins, or that a cake can be started from ingredients already in the inventory. The host's object lookup also cannot tell apart several active siblings that share a name, such as the build menu's repeated item prefabs. So a test cannot drag the menu's second item. That gap should be closed, so that the coin-paid path is checked like the gem-paid one.

Today the production tests walk the serial mill. They open the concierge book, drag recipes, collect and speed up, build a mill, and unlock a serial slot for gems. The parallel kitchen, which level 2 unlocks, is never touched. The build menu fills its list with instances of the same prefab, m_ItemPrefab(Clone), and the host's Find just calls GameObject.Find. That always returns the first match, so a script has no way to drag the second menu entry, which is the parallel kitchen.

I'm extending Find rather than adding a new script verb. A trailing "[N]" picks the Nth active sibling of that name, counted 1-based in hierarchy order, the way the editor's hierarchy lists them. I resolve the base name with GameObject.Find and then enumerate the found object's parent's children, keeping those with the same name that are activeInHierarchy. Edge cases: a name ending in "]" with no '[' after position 0 is left alone. An index past the end returns null and prints the existing "no active object named" line, which the test can assert against; an object with no parent is returned as the plain match, ignoring the index. Plain names behave exactly as before.

The test first runs the game's own LevelUp cheat in one host session. It then writes an inventory of one wheat (1) and one egg (2) into the save. A second session builds the parallel kitchen from the menu's second item and accepts the unlock popup. It opens the mill, upgrades MillSlot1, drags the first recipe onto slot 0, and closes the view. The cake presumably needs one wheat and one egg, so the egg count should drop to zero.

The test should pin down several things: PARALLEL_MILL1 is UNLOCKED, parallel_kitchen1 has slotCount 2, and the refinement in parallel_kitchen_0 is product 5. It should also pin the coin total. Per mills_parallel, 600 coins at level 2, minus 200 for the mill and 100 for the second slot, leaves 300. Neither run may print an exception, and the output must not contain "[host] no ", which would mean a lookup silently failed. I'll update the header comment so it notes the serial slot costs gems and the parallel one costs coins.